The designer throws a NullReferenceException when command status is queried, when command 297 (auto-arrange) is handled, or when the help panel's visibility changes while the help-panel or auto-arrange verbs have not been created yet. These paths should work whether or not the verbs exist. The component tray's auto-arrange setting should still follow the visual designer.

Today QueryCommandStatus and IHelpPanel.VisibleChanged check only that visualDesigner is non-null before writing helpPanelVerb.Checked. The command 297 handler likewise assumes autoArrangeVerb exists. So whenever the verbs are missing, probably because they are created lazily or only in some setups, these handlers dereference null. The 297 case has a second problem: it reads autoArrangeVerb.Checked back to decide whether to update the ComponentTray. Guarding only the assignment would therefore still crash on the comparison, or would leave the tray unsynced.

My fix adds a null check for helpPanelVerb next to the existing visualDesigner check in both help-panel paths. In the 297 case I read visualDesigner.IsAutoArrange once into a local. I set the verb from it only if the verb exists, and I compare and assign the tray's AutoArrange against that local, so the tray stays in sync even without a verb. Tests should exercise each of the three paths with the verbs null and confirm there is no exception. They should also check that compArea.AutoArrange still follows IsAutoArrange, and that the verbs' Checked state updates as before when they do exist.